If the kiosk menu has been slid away with the ShowHide button, clicking a tile to open a page leaves it hidden. Opening a page should bring the menu back into view, so the visitor always gets the navigation along with the content.

In EVLAVANMenuManager, the navigation coroutine calls ShowHideMenu(true) after its early exit. My reading is that ShowHideMenu refuses to act while a navigation holds its lock, and this navigation holds that lock itself, so the call does nothing and a hidden menu stays hidden. Taking the lock down first would let another click race the navigation. I would rather yield on SettingMenuVisibilty(true) directly, which skips the guard. The slide probably releases the lock when it ends, so I set navigating back to true right after the yield so the rest of the navigation stays protected. I should still check that nothing else clears that flag during the slide.

For the test in NavigationTests, I click Menu + "ShowHide" to hide the menu, then click Tile + "1". I then assert that the anchoredPosition.x of the ShowHide button's parent RectTransform is 0. The existing checks on the URL, breadcrumb and tiles should still pass after this.